In the shadow mobile script's Cry method, the two random locals have cryptic names, rozxx and roz. It is hard to tell that one sets a tilt and the other scales the turn. Readers need names that say what each value is for, and behaviour must not change.

Cry draws two random integers. The first comes from Random.Range(-5,15), so it is -5 through 14. It is written straight into the x component of the current rotation quaternion, and that rotation is assigned back. The second comes from Random.Range(5,10), so it is 5 through 9. It multiplies 2 * Time.deltaTime in a single transform.Rotate about the y axis. The names rozxx and roz say nothing about these roles. I am renaming them to tiltX and turnSpeed, which match how each value is used.

This is a rename only. The ranges, the assignment to rotation.x and the Rotate expression keep their exact form. Both variables are locals inside Cry, so no other member or script can depend on their names. A check only needs to confirm that the script compiles and that the rotation after Cry matches the old code for the same random seed. The raw quaternion write is a separate question. Renaming should neither fix it nor hide it.